For desk-style copy numbering whose part number comes from the section, choosing a total the section numbering doesn't offer falls back to Played. Played may not be on that list either, so the effective total shows something the picker never offered. It should fall back to a total the section actually offers.

Today `OfferedFor` returns the total unchanged when `Offered(style, number)` contains it. Otherwise it returns `CopyTotal.Part` for the Part style and a hard-coded `CopyTotal.Played` for every other style. That fallback ignores the source. For a section-based source, Played is probably not among the offered totals, so the result lands outside the list it was meant to clamp into. The fix is to take the first entry of the offered list for non-Part styles. The Part style keeps returning Part. This relies on `Offered` always returning a non-empty, indexable list for non-Part styles, which I should confirm. The doc comment needs updating so it describes the source-dependent fallback.

The test builds a `CopyNumbering` with the Desk style and `CopyPartNumberInSection`. It tries totals of null, Played and Part, and asserts that `EffectiveTotal` is contained in `CopyTotals.Offered` for that style and source. I expect `EffectiveTotal` goes through `OfferedFor`, though how it handles a null total still needs a look.